Speed on costumes is calculated wrongly. A character's speed bonus has no effect: a bonus of 110 gives the same speed as 100. A symbol speed sub effect, instead of adding its value, multiplies the costume's speed, so a +5 gem makes speed several times larger. Speed should work like the other stats. The character bonus should be a percentage where 100 means unchanged, and symbol speed effects should add their flat value on top. Displayed and kept speed values depend on this, so it needs to be right and covered by a test.

The speed factor in CalculatedFactor today is `(int)((100f + dic_character_value) / 100f + symbol_value)`, and CalculatedEquipParam multiplies the base value by that factor directly. The result goes through int before it is used. With no character bonus and no gem, the factor is 1. A character bonus that lifts the percentage to 110 gives 1.1, which truncates back to 1, so the bonus vanishes. A speed symbol of +5 is added into the ratio, giving 6, so the gem multiplies speed instead of adding to it. The existing comments describe this "ratio near 1" design, but it cannot survive the truncation to int.

I will make factor_speed a plain percentage, `100 + dic_character_value`, as the HP factor is handled. The symbol part moves out into a separate additive property, factor_speed_2, which follows the existing additive defense property next to it that returns `(int)SymbolAddParameter(SYMBOL_DEFENSE)`. CalculatedEquipParam then computes `value * (factor / 100f) + factor_speed_2`, so the gems' flat amount is applied after the percentage. I considered keeping a float ratio instead of an int, but the property returns int and other factors probably use the percentage convention, so matching that is the smaller and more consistent change. The character bonus still applies only for CalculationType.All, as before. Negative symbol values would subtract, which seems right for a decrease.

For the test, I am extending the symbol powerup test. The costume gets a second sub effect, param_type 4 with value 5, alongside the attack +50. The test then asserts two things. First, clearing the sub effects lowers speed by exactly 5, which pins down that the gem adds rather than multiplies. Second, a CalculatedEquipParam built with character 10000002 yields more speed than one built with 10000001, which pins down that a 110 bonus now beats 100. The existing attack and HP set-effect assertions stay as they are.